Several date fields in the CEPiK service proxy are typed as DateNiezg from the separate pl.gov.coi.cepik.api.ws.cyrerio._2011._10._01 namespace. All the other "Niezg" types, such as DateTimeNiezg, IdentyfikatorSystemowyNiezg and WartoscSlownikowaNiezgodnosc, are used from CEPiKService itself. Because of this, the proxy either does not build or hands callers a DateNiezg type that does not match the rest of the model. The affected dates are document issue date, first registration dates, and withdrawal period end dates. These properties should use the same DateNiezg as everything else in CEPiKService, so the client compiles and the values can be read and assigned consistently.

In CEPiKService, most comparison-wrapper types are named without qualification: DateTimeNiezg, IdentyfikatorSystemowyNiezg, WartoscSlownikowaNiezgodnosc. The DateNiezg-typed members are the exception. Each one spells out pl.gov.coi.cepik.api.ws.cyrerio._2011._10._01.DateNiezg in full. They are dataWydaniaDokumentu, the three first-registration dates (dataPierwszejRejestracjiWKraju, dataPierwszejRejestracjiZaGranica, dataPierwszejRejestracji), dataKoncaZmianyOkresuWycofaniaPojazdu and dataKoncaOkresuWycofaniaPojazdu. The backing field and the public property each use that long path.

That outside reference is probably the problem. If the other namespace no longer exists in the project, these declarations do not compile. If it does exist, callers get a DateNiezg that differs from the one the rest of CEPiKService works with. They then cannot pass a value from one part of the model to another without converting it. My working assumption is that a DateNiezg sits in CEPiKService next to DateTimeNiezg. Nothing else in the code changes, so that type must already be there. I still need to confirm it before relying on it.

The fix is to refer to DateNiezg by its simple name in all six places, for both the private field and the public property. It then resolves inside CEPiKService, the same way the neighbouring types do. One other option is to bring in the long namespace with a using directive. That keeps the split model, and if both namespaces define DateNiezg the simple name would still bind to the CEPiKService one. A second option is an alias, which only hides the mismatch. The simple name fits the rest of the file, and it leaves one DateNiezg for callers to deal with.

Serialization needs a closer look. Each property keeps its XmlElementAttribute with Form=Unqualified, so the element names and their qualification stay the same. The type's own XmlType attribute, however, decides the namespace of the child elements inside each date wrapper. I need to check that the CEPiKService DateNiezg declares the same XML namespace, and the same member layout, as the type it replaces. If it doesn't, these dates would come back null or empty with no error. I also need to check that no using directive in this file brings in another namespace that also defines DateNiezg. If one does, the bare name still binds to the CEPiKService type, because types in the enclosing namespace take precedence over imported ones.

Beyond the proxy, I should search the project for code that builds or reads these properties with the long namespace. Mapping layers and tests that set dataPierwszejRejestracji or dataWydaniaDokumentu are the likely places. That code would stop compiling, or need adjusting, once the property types change. If the old namespace is left with no users after this, it probably can be removed. I would decide that separately, after confirming nothing else depends on it.

For testing, first the project must build. Then I want a round trip through XmlSerializer. Take a sample response with dataWydaniaDokumentu, the three first-registration dates and both withdrawal end dates filled in. Deserialize it and assert that each property is non-null and holds the expected date and comparison status. Then serialize it back and compare the element names and namespaces with the input, so that any namespace mismatch in the wrapper type is caught.